The maintenance scheduler no longer builds against the current shared contracts. Several config types, such as the backup location classes, the location pool, `LocationType` and `ScheduleType`, now resolve ambiguously between the two imported config namespaces. The location and schedule enum members it uses have also been renamed. The scheduler needs to compile again with its behaviour unchanged: cloud locations still get no retention job, local locations still use their own agent, and weekly routines still run only on their scheduled UTC weekdays.

The retention scheduling loops walk `backupPool.BackupLocations`. The first of them skips any location whose `LocationType` is `CloudLocation`. For `LocalLocation` they cast to `LocalBackupLocation` to pick a different backup agent id. The routine check compares `routine.ScheduleType` to `ScheduleType.Week` and then tests today's UTC weekday. The file imports config types from both the Vmb shared contracts and the older contracts. Now that same-named types exist in both, the bare names are ambiguous. On top of that, the members `CloudLocation`, `LocalLocation` and `Week` probably no longer exist, given the matching renames in the error-report code.

I could fully qualify every use or drop one of the namespace imports. But the file still needs other types from both, and qualifying each use clutters the logic. So I'll pin each ambiguous name with a using alias at the top, as the related worker and error-report files do. The location types and the pool bind to the Vmb shared config namespace, since that is what the pool's locations are. `ScheduleType` is different: it binds to `Lannoto.Contracts.Data.Config`, because I believe that is the type of `routine.ScheduleType`. I still want to check that against the routine's declaration. Then I switch the comparisons to `LocationType.Cloud`, `LocationType.Local` and `ScheduleType.Weekly`.

A subtle risk is an alias binding to the wrong namespace while the code still compiles. For example, the cast to `LocalBackupLocation` could then throw at runtime. Tests should cover three cases: a cloud location produces no retention job, a local location uses its own agent id, and a weekly routine runs only on a listed UTC weekday.